The export decider constructors take a parameter spelled `currentExpoType`, which is an unclear abbreviation and does not match the `CurrentExportType` property it sets. Naming should be consistent and readable across the deciders, so the parameter should read as the export type it is.

In `MultipleExportDecider` the constructor takes `currentExpoType` and assigns it to `CurrentExportType`. It also copies the params array into a list of deciders, so later changes to the caller's array do not alter the vote. `EnabledExportDecider` uses the same shortened name. The problem is only the name: "Expo" reads like a typo, and it does not line up with the property. I am renaming the parameter to `currentExportType` in both constructors. The body stays the same apart from the assignment picking up the new name. The copy into `deciders` and the null-array throw noted in the comment are untouched.

A rename is all that is needed. Only callers that pass the argument by name, as `currentExpoType:`, would break, so I still need to search for those across the project. Positional calls compile as before. No behaviour changes, so no new test is required. Existing tests that build these deciders should still pass and confirm that `CurrentExportType` reflects the value passed in.